When the host receives a "drag" command in a scene that has no drag area, it currently crashes instead of reporting the problem. It should print a clear error saying the scene has no drag area, skip the drag, and carry on reading commands. Also, the level count does not need to be visible outside the host.

Right now the "drag" case sets the "Mouse X" and "Mouse Y" axes and then calls Drag twice, once with EventTriggerType.Drag and once with EndDrag, with Engine.Frame in between. Each Drag call does its own FindObjectOfType<EventTrigger>() and dereferences `.triggers` on the result. In a scene without an EventTrigger that lookup returns null, so the host throws and the command loop dies. The fix is to look up the trigger once in the command handler, check it with Unity's implicit bool, and print "Error: no drag area in this scene" and break if it is missing. Drag then takes the trigger as a parameter. I prefer this to null-checking inside Drag, because the check then runs before the mouse axes are touched, so a failed drag leaves no stale input. It also means one lookup instead of two, and both phases use the same object.

Separately, LevelCount can drop `public`. It is probably used only inside Host, but I still need to check for outside callers. A test should send "drag" in a scene with no EventTrigger and expect the error line and no crash. In a scene with one, Drag and EndDrag callbacks should still fire.